When scanning codes into a box of four, the "已经扫满！" (box full) message and the automatic print do not happen on the fourth scan that fills the box. They happen on the next valid scan after it. The box should print exactly once, when it fills. Scans after that should not print again.

Right now, once txtsn4 is empty, a scan goes into that slot and txtcode is cleared, with nothing more. The txtsqty against txtmqty check lives only in the else branch, and that branch is reached only when all four slots are already full. With txtmqty at 4, the fourth scan brings txtsqty to 4 but skips the check. The fifth scan, at txtsqty 5, shows the message and calls printdoc(1). The count is right, but the check sits in the wrong branch.

I will move the full check into the branch that fills txtsn4, so the fourth scan raises the message and prints. The else branch will only clear txtcode and return, so extra scans make no new message and no new print. I am not lowering the threshold by one, because that keeps the check tied to the wrong event. The test should pin down the following. After three scans there is no print file. The fourth scan gives the "已经扫满！" dialog and writes a single line. A fifth scan gives no dialog, and the file still has a single line. txtsqty probably still counts up to 5, and that is worth checking.